Three stream helpers misbehave on partial or mismatched data. The copy-by-length helper can copy fewer bytes than asked when the source returns a short read. The stream comparison reports equality even when the last stream still has data left. The read-into-array helper ignores its length and reads to the end of the source, which can overrun the target array. Each should honour its stated length or comparison.

The copy helper makes one source.Read into a buffer of length bytes and writes whatever came back. Read may return fewer bytes, so I loop, reading into buffer at totalRead for length minus totalRead, until the total is reached or Read returns 0, then write totalRead bytes. If the source ends early, only what was read gets written, with no exception. The array-fill helper loops source.Read over BufferSizeMax chunks until the end of the stream and never looks at lenght, so a long source can push past the intended region of target. I track a remaining count, cap each read at the smaller of BufferSizeMax and remaining, and stop at zero. A cast to int is fine because the cap is BufferSizeMax. I keep the name lenght as it is.

The comparison returns true once its loop finishes, but that loop probably stops when an earlier stream runs out, so a longer streamLast could still count as equal. I read once more from streamLast into bufferLast and return true only if nothing comes back. Tests should cover a source that gives short reads, a source shorter than length, a lenght smaller than the source, and streams that share a prefix but differ in length.